Assigning null to the control's DataSource, for example to detach it or clear it on teardown, throws a NullReferenceException. Clearing the data source should work quietly and leave the control showing no items rather than stale ones.

In the DataSource setter I reset QueryVersion to 0, store the value, and then call DataSource_VersionChanged(value) directly. That handler compares QueryVersion with DataSource.Query.Version, which dereferences the data source, so a null value throws there. If the handler ran to completion it would throw again at obj.Items. Separately, when IsLoaded is true, the setter subscribes to m_DataSource.VersionChanged, which also fails on null. Null is a reasonable thing to assign, so every one of these spots needs to handle it.

I could return early from the handler on null. But that would leave ItemsSource pointing at the old source's items, and the control would keep showing stale rows. Instead, I make a null argument short-circuit the version comparison and go through the normal dispatch, assigning obj?.Items so ItemsSource ends up null. In the setter, I skip the subscription when the new source is null.

Tests should assign null both before and after the control loads. Each case should raise no exception and leave ItemsSource null. Assigning a real source afterwards should populate ItemsSource again.